Saving planned crew records is blocked too often in the propose screen. Right now, if any edited record is in an active planning status and some other record in the list has training bookings, the save is blocked, even when those are two different records. The block should apply only when a single record is both edited and active and also has training bookings, so unrelated records no longer stop a valid save.

Today the guard runs two separate Any calls over PlannedCrewList, both combined with isapprovedOverlapListEmpty. The first Any looks for a dirty record whose PlanningStatusId is not Cancelled, Delegated or Reservation. The second Any looks for any record with a non-null, non-empty TrainingBookingList. The existing comment says outright that the two conditions may be met by different records. So a freshly edited Approved record with no bookings, sitting next to an untouched record that has bookings, trips the block. That is the bug: the condition is meant to describe one record.

The fix is to fold both predicates into a single Any over PlannedCrewList, so each record has to meet all of them together. I keep the null check on TrainingBookingList ahead of Any so records with no list still evaluate cleanly. I also update the comment so it says both conditions must hold on the same record. The highlighting logic inside the block has its own list-wide inner Any; I am not changing it here, but it probably deserves a separate look. A test should cover a dirty Approved record without bookings alongside a clean record with bookings and expect no block. It should also cover a dirty Approved record with bookings, which is still blocked, and a dirty Cancelled record with bookings, which is not blocked.